City objects that compare equal still hash differently, so a dictionary or set treats two equal cities as separate entries and lookups by an equal instance miss. Equal cities must produce the same hash code, so hash-based collections behave correctly.

Right now GetHashCode on the city model returns base.GetHashCode(), which is the reference hash. Its own doc comment admits the problem. Equals compares Id, Code and Name, so two distinct instances with the same values are equal but land in different buckets. That breaks the contract that equal objects must hash alike, and it shows up as duplicate keys and failed lookups. The fix is to hash exactly the fields Equals uses, no more and no fewer. I start from Id and fold in Code and Name with the usual multiply-by-31 combining inside unchecked, so overflow wraps instead of throwing.

Code or Name can be null, so each contributes 0 in that case rather than throwing. The doc comment gets rewritten to describe the new behaviour. A test should build two separate instances with the same Id, Code and Name and assert that their hash codes match. It should then check that they dedupe in a HashSet and that one can find a dictionary entry keyed by the other. It should also cover the null Code and Name cases.